The sizes page tests no longer match how the page behaves in the demo edition. The current test expects the first new size to be saved and only a second one to be refused. In fact, the demo edition refuses from the start: the page shows its message when it opens, and New does nothing. The tests should pin down both facts. Saving a size typed under a chosen size system must still work through the page's save routine. The demo edition must refuse new sizes as the page itself says it does.

The current test, NewSizeIsSavedAndASecondIsRefusedUnlicensed, drives everything through the page's bar. It answers the SizeEditForm dialog with code "M" and the first size system. It clicks New once to save. Then it clicks New again and expects a single dialog carrying resource string 359035290. That assumes the demo edition lets one size through before refusing. The page does not behave that way. The refusal happens when SizeForm is constructed, and New is left off, so this test no longer describes the real behaviour.

I am splitting it into two tests, each about one concern. The first covers saving. The New button cannot reach the edit window in the demo edition, so I open SizeEditForm directly. I give it a fresh taglia bound to the page's data session and the page's TrySave as the save routine. Inside AnswerMessages I answer the dialog the same way as before and assert that ShowDialog returns OK. This keeps the real save path under test, through the page and not through a bare unit of work. Afterwards the store should hold exactly one taglia, with description "M" and size system "EU". I rename the test NewSizeIsSavedBehindTheDemoLimit and reword its comment, because the old name and comment both talk about a second size being refused.

The second test, DemoEditionRefusesNewSizes, pins the refusal. Constructing SizeForm inside DialogsDuring should raise exactly one dialog containing resource string 359035549. Clicking the first button on the bar should then raise no dialogs at all, meaning no edit window opens. Finally, an empty taglia collection in a fresh unit of work confirms that nothing was saved. I check the message text, the absent window and the empty store separately. That way a regression in any one of them, such as New opening the window while saving fails, still shows up.

Two things still need a look. I need to check that SizeForm's constructor really is where the message appears, so that capturing dialogs around construction is right. I also need to confirm that TrySave has the signature SizeEditForm expects for its save callback, and that passing Nothing for the last argument is acceptable. Other pages that share the same limit mechanism probably carry tests shaped like the old one and may need the same split.